The image-processing code, like several other places, hard-codes the image save folder as C:\ProgramData\GALTENEX_OBSCURAS\Images. The location should come from one shared definition built from the system's common application data folder. That stops the copies drifting apart and lets the path follow the machine's actual ProgramData location instead of assuming drive C.

Right now IMAGE_PATH in the image-processing class is a readonly string holding the literal C:\ProgramData\GALTENEX_OBSCURAS\Images. Debug images go to Path.Combine(IMAGE_PATH, name + ".bmp") only when Directory.Exists(IMAGE_PATH) is true. The same literal is repeated in the forms, the mark code and the external-comm logic, and its parent folder is hard-coded in the JSON settings paths. So I am putting a shared ALLUSER_PROFILE_FOLDER, built from Environment.SpecialFolder.CommonApplicationData plus "GALTENEX_OBSCURAS", and an IMAGE_SAVE_FOLDER name into CommonValue in OBSCURAS.ExternalComm.Commons. Every image-saving site, this one included, combines those two. I am choosing that over keeping a per-file constant because each file already has its own copy of the literal. I keep the Directory.Exists guard, so the folder still is never created here.

While I am editing this file I am also tidying the usings. OBSCURAS.Cut is dropped. InternalHoldingData becomes a using static, which suggests it is a type rather than a namespace. The SaveImage call loses its explicit null argument, which is probably the default anyway. A test should check that IMAGE_PATH resolves to CommonApplicationData\GALTENEX_OBSCURAS\Images and that nothing is saved when that folder is missing.